The walls and body colliders named "left" and "right" sit on the opposite sides from where the view shows them, so anything that reads the names gets mirrored sides. They should match what the player sees. A ragdoll getting up near an edge should also end up standing well inside the body colliders, not out near the walls.

Today the scene puts LeftWall and BodyLeft at negative x and their right partners at positive x. ScreenColliders builds its x range from left and right on that basis, and RagdollToAnim keeps the stand-up point between the outer faces of the body colliders. A pelvis dropped at 4.7 therefore stands at 4.1. I will flip the names so that the left pieces sit at positive x and the right pieces at negative x. I will not rename the objects or move the camera.

Every reader of the names then has to flip too. MinPositionX now reads right.bounds.max.x and MaxPositionX reads left.bounds.min.x. CorrectPoisition swaps marginLeft and marginRight so each margin stays with its wall. In RagdollToAnim the comparisons flip: at most the bodyLeft min minus the margin, then at least the bodyRight max plus the margin, in that order. This uses the inner faces, so the range gets narrower. The tests should expect 1.9 and -1.9 for drops at ±4.7. The get-up-where-it-lies test has to move from -2 to -1.5 to stay inside that range.